Coaster height reporting needs a regression check for a track that climbs a lift hill from the station to a 20 m top and then only descends all the way back round. The reported height for such a ride should be the 20 m lift top, and nothing pins that down today.

The existing tests in this class use a TestRun helper on tracks built with Coaster("Wooden_BYO", ...) and assert only that excitement, intensity and nausea are positive or differ between layouts. Nothing checks GetCoasterHeight. The interesting shape is a classic lift-hill ride: flat station points at y = 0, a climb to a 20 m top, then a monotonic descent through 15, 10, 5 and 2 m back toward the start. If the height measurement only counted drops followed by a rise, or measured from the lowest point after the top, it could report something other than 20 here. I haven't checked how GetCoasterHeight is computed, so I only fix the expected outcome.

The test builds exactly that layout and asserts GetCoasterHeight equals 20. That matches the top's y value and the station floor of 0. It needs no production change unless the assertion fails. If it does, the height logic is the place to look next.